The sport mode for ice hockey is the only one with an English name. The rest of the code, including INLINE, RINGETTE and German identifiers such as Spieler and Sportmode, leans German, and the mixed naming is confusing to read and search for. Please rename the ice hockey mode to EISHOCKEY throughout the project, and update every place that checks it, comments included. Callers will use that name from now on. Gameplay must not change. In particular, selecting ice hockey must still hide the inline wheels on field players, the coach and the goalie, just as it does now.

In this file, setGear decides which gear a character shows based on parSport and parPos. In three places it compares against Sportmode.ICEHOCKEY. The field player branch checks it before disabling the Rolle MeshRenderers under the hockeyPlayer012x rig. The coach branch does the same under Trainer_Model. The goalie branch checks ICEHOCKEY or RINGETTE before hiding the wheels under Goalie_Model. The summary comment above setGear also names ICEHOCKEY next to INLINE and RINGETTE.

Once the enum member becomes EISHOCKEY, these three comparisons no longer compile. So they have to follow the new name, and the comment should change with them so the documentation does not refer to a value that no longer exists. The conditions stay the same apart from the name. The goalie still treats ice hockey and ringette alike, and every other sport still leaves the previous gear visible.

The enum definition itself probably offers an easier way out: keep ICEHOCKEY as an alias with the same value, or mark it obsolete. I am not doing that. Two names for one mode is exactly the inconsistency this rename is meant to remove, and a full rename lets the compiler find every remaining use. The greater risk is persistence. If the mode is serialized by its numeric value in scenes or prefabs, a rename that keeps the value and its position is harmless. If anything stores it by name, for example saved settings read back through Enum.Parse or a string in a config, old data containing "ICEHOCKEY" would stop parsing. I still need to check for that. Menus or UI text that derive labels from the enum name also need a look, because they would now display the new spelling.

Other files that reference the old member must change together with this one, so I will search the whole project for ICEHOCKEY and not rely on the compiler alone. A string in a scene or asset would not be caught at compile time. A test should set the ice hockey mode and confirm three things: the Rolle renderers are disabled for a field player, for the coach and for the goalie; ringette still disables them for the goalie; and INLINE behaviour is unchanged. That pins down that the rename changed no behaviour.